There is no way to wipe the locally stored database. Users and support need to clear stored data so that the next reset starts from empty repositories, without deleting files by hand. Backup and restore exist today, but a clean slate does not.

The storage interface offers backup and restore through the database backup manager, but nothing that discards the stored data. To get empty repositories on the next Reset, I add a clear operation to IDataStorage and implement it in the backup manager. That class already owns the local database folder, which it resolves through Paths with PlatformPaths.LocalDatabase. It also already runs file work on the folder through its lazily created worker dispatcher.

I queue the deletion on that same worker dispatcher at Normal priority instead of touching the files on the caller's thread. That way it is ordered with any backup or restore already queued, and the caller gets a Task back. If the folder does not exist, the method returns quietly. Otherwise it deletes only the top-level files and leaves subfolders alone. If a file is locked, File.Delete probably throws, and that should surface through the returned Task. Every other IDataStorage implementation now needs this member too. A test should check that files are gone after the Task completes and that a missing folder does not fault.